The methods that fill the card property page use one-letter local names: `g` for the card's general info, `m` for the data-object memory info, and `t` for the token info. They are hard to read, especially in the long memory lines where `t` shows up many times next to the `TokenInfo` type name. I want these locals to have descriptive names that say what each holds, so the property-page code is easier to scan and review. This is readability only: the page must show exactly the same properties, in the same order and under the same conditions.

FillGeneral takes a CardInfoFull and puts `card.GeneralInfo` into a local named `g`. It then adds rows to `propertyPage` in sequence: reader name from `card.slot.Name`, then card name, label and serial from `g` via AddPropAlways. Next comes the manufacturer from `card.TokenInfo` when that is not null. After that it adds ATR, applet version, issuer, holder, CSP and KSP through AddProp, and ends with a yes/no row for protected authentication path. The method after the `Bytes` helper handles memory. When `card.DataObjectMemory` is present it copies the value into `m` and shows total, used and free through the `Bytes` helper. It then copies `card.TokenInfo` into `t` and shows public and private memory as free-of-total strings, each only when `t` is not null and the total is not reported as unavailable.

Nothing here is broken. The issue is that the single letters tell the reader nothing. `t` is the worst case, because the same line reads `TokenInfo.IsUnavailable(t.TotalPublicMemory)`, with the static method on the type right beside the letter standing for an instance of it. `m` and `g` only make sense after you look back at the declaration.

I'll rename `g` to `general`, `m` to `memory` and `t` to `tokenInfo`. Those names follow the properties they come from and describe the contents without being long. One option I considered is dropping the locals and writing `card.GeneralInfo.Name` and so on each time. The code hints at this, since FillGeneral already reads `card.TokenInfo` directly for the manufacturer. But that makes the memory lines, which are already long, even longer. `DataObjectMemory` is a nullable that has to be unwrapped with `.Value`, so keeping one unwrapped local is cleaner. Keeping all three locals and only changing their names is the smallest and clearest step.

The point that needs care is `tokenInfo`. It differs from the type `TokenInfo` only in case. C# is case-sensitive, so `TokenInfo.IsUnavailable(...)` still binds to the static method on the type, and `tokenInfo.TotalPublicMemory` binds to the local. Casing is exactly what tells the two apart, which is clearer than `t`. I still need to check that no other `tokenInfo` is in scope in that method, such as a field or parameter, that the new local would shadow or conflict with. `memory` and `general` should also be checked against members of the enclosing class, though a local shadowing a field would still compile and give the same result.

Behaviour stays exactly the same. The null checks on `tokenInfo`, the `IsUnavailable` guards, the `(long)` casts passed to `Bytes`, the choice between AddProp and AddPropAlways, and the order of rows are all untouched. The manufacturer line keeps reading `card.TokenInfo` directly, and the key-slot loop over `card.KeySlots.Value.DifferentSizes` stays as it is. The locals are private to these methods, so no other file refers to them and nothing else needs updating.

A test, if one exists for this page, should fill the page from a CardInfoFull in several shapes and compare the result with what the current code produces. The shapes are: full data; `TokenInfo` null; memory totals marked unavailable; and `DataObjectMemory` absent. The aim is to confirm the same property names and values appear in the same order. In practice, a successful compile plus one manual look at the property page should be enough.